The grid's popup-menu handler copies `Grid1.FixedCols` and `Grid1.FixedRows` into temporaries named `temp_0` and `temp_1` before deciding whether Cut is enabled. The names hide what the condition checks. The condition should read directly in terms of the grid's fixed rows and columns, with identical enabling behaviour.

Today the handler calls `MouseToCell` to get `hCols` and `hRows` for the clicked point. It then stores `FixedCols` in `temp_0` and `FixedRows` in `temp_1`. It enables `pmiCut` only when `hRows > temp_1 - 1` and `hCols > temp_0 - 1`, meaning the cell lies outside the fixed row and column. `pmiCopy` then copies that state. The temporaries add nothing, and their names make a reader trace back to learn what is being compared. I'll read `this.Grid1.FixedRows` and `this.Grid1.FixedCols` inline in the condition and keep the same `> ... - 1` comparisons, so the bounds do not change.

`temp_0` has no other use here, so its declaration goes. `temp_1` is declared somewhere else in the method, and I still need to check whether other code reads it before I drop that declaration. A quick check should confirm that clicking a fixed header cell leaves Cut and Copy disabled, and clicking a data cell enables them.